The SAF-T (PT 1.03_01) serialization classes for the Payments section cannot yet express a payment. There is a class for a payment line's SourceDocumentID, but nothing represents the Payment element itself, its Line entries, or its DocumentTotals with Settlement. So a payment document with its lines and totals cannot be read from or written to XML in the urn:OECD:StandardAuditFile-Tax:PT_1.03_01 namespace. I want Payment, Line and DocumentTotals handled the same way as the rest of the schema, so payment data round-trips through the XmlSerializer and audit files carry their receipts.

Right now the file ends with SourceDocumentsPaymentsPaymentLineSourceDocumentID, and that type has no parent type referring to it. Nothing models the Payment element, its repeated Line children, or its DocumentTotals block. The serializer therefore has nothing to map a payment onto, and the classes that do exist for that region are unreachable from a payment.

I'll add three classes in the style the file already uses. Each gets an XmlTypeAttribute with AnonymousType true and the PT_1.03_01 namespace, plus the same Serializable, DebuggerStepThrough, DesignerCategory("code") and GeneratedCode("xsd", "2.0.50727.42") attributes. Each property is a plain backed field with a Get and Set. SourceDocumentsPaymentsPayment holds an array of SourceDocumentsPaymentsPaymentLine marked XmlElementAttribute("Line"), plus a DocumentTotals property. SourceDocumentsPaymentsPaymentLine holds an array of the existing SourceDocumentID type marked XmlElementAttribute("SourceDocumentID"). SourceDocumentsPaymentsPaymentDocumentTotals holds a Settlement. I could write more compact auto-properties or hand-shape the classes, but matching the existing xsd-style output keeps the file consistent and keeps future schema regeneration easy.

The XmlElementAttribute on each array matters. Without it, XmlSerializer would wrap the items in a container element named after the property. With it, the arrays serialize as repeated sibling elements, which is how the schema lays out Line and SourceDocumentID. DocumentTotals and Settlement are single elements and take their names from the properties, so they need no attribute. This is a first slice. Payment has only Line and DocumentTotals, and Line has only SourceDocumentID. The schema probably requires more children, such as the payment reference and amounts, and those will have to follow.

Some other code still needs a look. SourceDocumentsPaymentsPaymentDocumentTotalsSettlement must exist somewhere in the project or this won't compile. The Payments container probably needs a Payment array property, again with XmlElementAttribute("Payment"), so these types are reachable from the root. A test should deserialize a sample payment with two Line elements, one of which has several SourceDocumentID entries, and confirm the array lengths. It should also serialize back and check there are no wrapper elements, that the namespace is correct, and that an empty Settlement round-trips.